The native messaging host in FileAccessNativeMessaging has several spots with throwaway temporaries. Values are stored in a local and used once, and a string gets an extra ToString call before being written. It makes the code noisier than needed. Tidy these spots so the code reads more directly. Behaviour, messages sent to the extension, and file results must stay exactly the same.

In a few places the code puts a value into a local only to pass it along on the next line. The image save handler decodes the base64 data into a variable `b` and then hands it to File.WriteAllBytes. SendErrorMessage builds a JObject in `jsontx` and passes it to SendMessage. The directory listing puts JArray.FromObject(ret) into `result` and returns it. The delete helpers make a FileInfo or DirectoryInfo named `delfile` and then call Delete on it. WriteTextFile also calls `data.ToString()` even though `data` is already a string parameter. None of these locals is used again, so I can inline each one without changing the order of evaluation or which exceptions get thrown.

The one spot that needs care is the ToString removal. If `data` is null, `data.ToString()` throws NullReferenceException, while StreamWriter.Write(string) with null writes nothing. So null data would now produce an empty file (or append nothing) rather than throw. That could reach the caller's catch differently. I'd probably check whether callers can pass null here. The try/catch around the deletes stays as it is. Tests should confirm that a saved image's bytes match the decoded input, that error replies still have the "error" property, and that text writes and deletes behave as before.